The device-finder wrapper is hard to read and review. Its fields and parameters have names that say nothing (_p, hP, value0, value1, A_0). A file-local alias hides that a plain IntPtr is in use. Native status results are compared against a bare 0 rather than a named status value. Anyone touching the dispose or probing paths has to decode these names first, which makes mistakes around native lifetime more likely. I want the file to read clearly with self-describing names, matching the cleanup going on in the sibling wrappers. Runtime behaviour must stay exactly as it is.

Today the wrapper keeps the native finder in a pointer field called _p and the GCHandle to itself in hP. The constructor builds the DeviceEventCallback delegate, allocates a GCHandle for this, and passes both to DevManager_New. _Dispose copies _p into a local named handle and calls DevManager_Free on that local. It then calls DevManager_Delete on _p itself, which is the same pointer under two names, and nulls the field. After that it frees hP only if IsAllocated. StartFinding, StopFinding and PseudoStartFinding each hand _p to the native call and delete the returned status object when it is not 0. raise_Updated takes value0 and value1, and Dispose takes A_0. It is unclear why the code ended up with names like these, but none of them help a reader.

Nothing is functionally broken here; the need is legibility. The lifetime rules in this class are subtle. The delegate and the GCHandle must outlive every native callback, and Free must run before Delete. Both are documented in comments that refer to "_p" and "hP", so those comments are only as clear as the names they mention. I'll rename _p to finder and hP to thisHandle, and update the XML doc on the constructor and the comment in _Dispose so they name the new fields. The event parameters become sender and e, and the Dispose flag becomes disposing, following the usual .NET conventions. The sibling wrappers are getting the same treatment: e_disposeShould_trackInstances becomes ReleaseResources, and value0/value1 become sender/e. This keeps the project consistent.

I'll drop the "using Ptr = System.IntPtr" alias and write IntPtr directly in the two methods that use it. The alias adds nothing and makes the reader look upward to learn what Ptr is. In _Dispose I'll remove the redundant local and pass this.finder to both DevManager_Free and DevManager_Delete. That makes it obvious that both calls receive the same pointer, which the old code obscured by naming it twice.

For the status checks I'll compare against NativeStatus.Succeeded instead of 0. C# allows comparing an enum to a literal zero, but the named member says what is meant. I need to confirm that NativeStatus in this file really has a Succeeded member and that its value is zero. If its value differs, the condition inverts and every successful probe would go through BMxResultValue_Delete. Another wrapper compares against NativeStatus.BMX_NO_ERROR, so I should check which type this file's NativeStatus resolves to and which member is the zero value.

Edge cases are the ones the dispose path already handles, and I'm keeping them as they are. A second Dispose sees finder null and skips both native calls. It also sees thisHandle unallocated and skips Free. The finalizer path goes through Dispose(bool) and still ends in _Dispose, just as before. The renamed private fields are not part of the public surface, and the raise_ method's signature types are unchanged, so callers should not be affected. Anything that reaches these fields by reflection would still need a look, though I don't expect any.

A test should pin down behaviour rather than names. Constructing and disposing twice must not throw, and must call DevManager_Free and DevManager_Delete exactly once each, with the same pointer. raise_Updated must forward the sender and args it receives to subscribers. The start, pseudo-start and stop paths must delete the status object only for a non-success result and leave a success result alone. That last check is what would catch a wrong assumption about Succeeded.